In the translation routine, the array that holds the encoder attention mask is named `src`, which reads like the source token ids rather than a mask of ones. That makes the encoder and decoder calls confusing to review, especially next to `ids`. Rename it so its role is obvious, with no change to the translation output.

Right now the routine builds `ids` from the source pieces plus `EosId`, then allocates a long array of the same length T and fills it with ones. That array goes to `_enc.Run` as "attention_mask" and, on every greedy step, to `_dec.Run` as "encoder_attention_mask". Its name, `src`, suggests the source sequence itself. A reader scanning the decoder call could easily think source ids are passed as the mask. The comment already says every position is real text, so the array is purely a mask.

I'll rename it to `mask` in the declaration, in the fill loop, and in both run calls. A name tied to a specific input, such as `attnMask`, is also possible, but one buffer feeds both inputs, so the plain name fits better. I should check the rest of the method for any later use of `src` so nothing is left dangling. There is no behavioral change: same values, same shape {1, T}, same input names. An existing translation test should give identical output before and after, and that is enough to confirm the change.